The battle city fight window builds its list rows in two nearly identical loops. One covers rows that have a fighting attacker and paints them red. The other fills the remaining rows from each side's queue in the normal body colour. Both work out the defender name and power for a row, so any fix to that logic has to be made twice and can drift out of step. I want the rows built in one pass that produces the same list: the same names, powers, blanks and colours on every row. That keeps this display logic easier to maintain.

Today the first loop runs from 0 to attackingNum. It always takes the attacker from attackingNames and attackingPowers. It takes the defender from defendingNames while i < defendingNum, then from defendNames at i - defendingNum while i < defendingNum + defendNum. Each item is given UILabelColor.RED. The second loop runs from attackingNum to maxNum. It takes the attacker from the queue at i - attackingNum while i < attackingNum + attackNum. It then fills the defender, ending with defendPowers at i - defendingNum, and gives the item UILabelColor.BODYLABEL. Since maxNum is the larger of attackNum + attackingNum and defendNum + defendingNum, it is never below attackingNum. So the two loops together cover exactly 0 to maxNum with no gap or overlap.

I plan to use one loop over 0 to maxNum. The attacker becomes a three-way choice: a fighting attacker while i < attackingNum, then the queue while i < attackingNum + attackNum, and blank after that. The defender block stays as the second loop already has it. The colour becomes RED when i < attackingNum and BODYLABEL otherwise. A different split, such as keying the red rows off the defender count, would change which rows are highlighted, so I keep attackingNum as the boundary. I still need to check that the second loop's defender branch covers the i < defendingNum case with defendingNames, as the first loop does. If it does, merging the loops changes nothing. If it does not, early rows would lose their fighting defenders.

Edge cases worth covering are attackingNum of zero, where no row is red, and a defender side longer or shorter than the attacker side, where the shorter side is left blank. The comment above the loop should describe the single pass. A test should build the list for several count combinations and compare each row's names, powers, colour and index with the current output. It should also check that exactly maxNum items are activated.